The PartyUserViewer keeps whether a party member is alive in a private field misspelled as _isLIve, with an odd capital I. It reads badly next to the public IsLive property. It should be renamed to the obvious spelling so the code is easier to read and search, with no change in behavior.

Today PartyUserViewer stores liveness in a private bool _isLIve, which starts as true. The IsLive getter returns it. The setter assigns it and, when the optional _deadImage is set, turns that overlay on whenever the member is not alive. The only problem is the stray capital I in the field name. It makes the field look unlike its property and is easy to mistype. I rename it to _isLive everywhere it appears in this class: the declaration, the getter, the setter assignment and the _deadImage.SetActive(!...) call.

The field is private and is not marked [SerializeField], so Unity serialization probably doesn't depend on its name. Nothing outside the class should reference it, but I'll confirm with a project search. The public IsLive API, the null check on _deadImage and the default of true stay as they are. Alongside this I'm fixing similar misspellings in a few other UI and controller classes. No new test is really needed. A check that setting IsLive to false shows the dead image, and setting it to true hides it again, would pin the behavior down.